The report page builds its heading lines (vendor, product, license model, edition, model type, version, and the server name above the usage table) by dropping database values straight into HTML. When a name contains characters such as <, > or &, the heading renders wrongly: text vanishes or is read as markup. These headings should always show the stored values as literal text, exactly as entered, whatever characters they contain.

Right now the `oSACPHeading` div and the `ServerName` div get their `InnerHtml` from `string.Format`, which passes the raw `drvModel` and `dvUsage[0]` column values into `<u>` tags. Formatting calls `ToString` on each object, so anything in the data that looks like markup goes into the page as markup. The `<u>` wrappers and the surrounding labels are fixed strings meant to be HTML, so I can't just switch to `InnerText`. That would encode the underline tags as well. The right move is to keep the template as HTML and encode only the values that get put into it.

For each column I'll do `Convert.ToString` and then `HttpUtility.HtmlEncode`. `Convert.ToString` turns DBNull or null into an empty string, so the output for missing values should match what the format produced before. Non-string columns such as a numeric version still come out as text. The other headings, titles and grid cells built further down in the file probably need the same check, because values set through `InnerHtml` or written as literal HTML would have the same issue. I'll look through them, though this pass only covers these two headings. A test should feed a vendor or server name like `A&B <x>` and check that the rendered heading shows that exact text inside the `<u>` element, and that null columns still render as empty underlines.